Calling a UrbMethod from two threads at the same moment can start two overlapping operations, because the busy check only becomes true later, on a worker thread. Also, when the remote callback never arrives, the call quietly returns the previous operation's result. Only one call should run at a time, and a wait that runs out should fail clearly with a timeout.

Today the guard checks `IsBusy` and throws `BusyOperationException`, but `IsBusy` is set later on a worker thread. Two callers can both read false and both go on, sharing `_call`, `_syncEvent` and the result fields. I want an atomic claim at the guard itself, so I add an int `_running` and take it with `Interlocked.CompareExchange(ref _running, 1, 0)`. A second caller that finds it non-zero gets the same `BusyOperationException`. A lock around the whole call would also serialize callers, but it would make them block instead of getting the busy error they get now. The flag has to be released in the `finally` next to `IsBusy = false`, so an exception or timeout never leaves the method stuck busy. If anything between the guard and the worker's `try` can throw, the flag could leak; that path still needs a look.

The second bug is in the wait. The result of `_syncEvent.WaitOne(TimeOutOperation)` is ignored, so on a timeout the method returns stale `_lastResult`/`_lastError`. I reset `_syncEvent` just before `send`, so a leftover signal from an earlier run can't satisfy this wait. When the wait returns false I throw `TimeoutException`. Tests should start two concurrent calls and expect exactly one `BusyOperationException`. They should also check that a call with no callback throws `TimeoutException` instead of returning old data, and that the next call still works afterward.